The decryptor asks for two directory users before copying a decrypted password to the clipboard, but nothing stops the same account from being entered as both the first and the second user. One person can then approve alone. The maker-checker step should require two different people, and using the same account twice should fail as a second-user authentication failure, leaving the clipboard untouched.

Right now the submit handler in the decryptor form validates the first user against `txtDomain1`, then validates `txtUser2`/`txtPwd2` against a `PrincipalContext` for `txtDomain2`. If that second call succeeds, it goes on to decrypt. Both checks pass on their own, so the same account in both slots clears them. The fix belongs in the second-user condition. It should fail when `ValidateCredentials` returns false, and also when user and domain match between the two slots. I compare both case-insensitively, because directory logins are not case-sensitive and "CHECKER" against "checker" must not slip through. The domain comparison matters too: the same name in two different domains is a different account. Reusing the existing "Authentication Failed for Second User" message keeps the user-facing behaviour consistent, and it needs no new text.

For the test, `DecryptionNeedsTwoDirectoryUsers` hard-codes "pw1" as the first password, so a case with "checker" as both users cannot authenticate the first slot. I add a `firstPassword` parameter and pass it into `Ui.Fill`. Then a third row can use "checker"/"pw2" in the first slot, against the fixed "checker"/"pw2" second slot. It should show the second-user failure message and leave the clipboard at "untouched". The existing maker and stranger rows keep "pw1", so their expectations stay the same.